Two faults in the main program need fixing. First, if a session is killed while tendon points are stored in Punts, the next session does not clear those points when the user leaves from the start dialog without ever opening the tendon window. Stale points stay in the database. Second, if a span's Material combo is still being edited when the materials dialog closes, the program fails while the combo lists are rebuilt. The same is probably true of the sections dialog. Both cases should end cleanly, and the spans should keep their material.

In FrmPrincipal, the exit path walks the rows of FrmTendons.DataSet31's Punts table to empty it. That dataset is only filled when the tendon window loads. If the user quits from the start dialog without opening that window, the table in memory is empty. The loop then finds nothing to delete, and whatever a killed session left in the database survives. The simplest fix is to fill the dataset through FrmTendons.OleDbDataAdapter1 right before walking it. Reusing that adapter keeps the delete path the same as the normal one. I would rather do this than go straight at the database with a separate delete. I should still check that filling twice when the window is already loaded does not duplicate rows. If DataSet31 has a primary key, Fill merges, but I need to confirm that.

The combo problem comes from rebuilding the Material and Section lists after their dialogs close. A cell in DataGridView3 or DataGridView4 that is still in edit mode gets synchronised against a list that is half rebuilt. Calling EndEdit on both grids at the start of both rebuild routines commits the pending value first. Catching the error around the rebuild would only hide it. I will put EndEdit in the sections routine too, because it has the same structure.

There are two tests. The first writes two Punts rows through the adapter and starts the program with Sortir:=True. It then refills and asserts that the count is zero. The second adds two spans and puts the Material cell of the first row into edit. It opens the materials dialog, with a timer answering the dialogs. It then asserts that the cell is no longer in edit mode and that Trams(0).Material is still "HA-25".